The super-awaken special dungeon has a hero–monster matchup, chosen in its lobby. It names a synastry kind, an up and a down damage percentage, and which monster types it applies to. Nothing currently pins down that a hero's hit on a matching monster in that dungeon is adjusted by those values. I want a regression test showing that a creation hero striking a normal destruction-matchup monster deals the raised damage. That way the dungeon's matchup bonus can't silently stop applying.

I'm adding only a test here. It goes next to the existing battle tests and uses their helpers: StartBattle, MakeBattle, SpawnMonster with MonsterStat, HeroHit, Hit and EndBattle. The dungeon's matchup lives on ManagerCS.instance. SelectSuperAwakenSpecialDungeonSynastryData holds synastry_type, dmg_up and dmg_down. SelectSuperAwakenSpecialDungeonSynastryMonsterTypes is a three-element bool array, and GameType chooses the super-awaken dungeon mode. The damage path probably consults these when GameType is SPECIALDUNGEON_SUPER_AWAKEN_GAME_TYPE. I still need to check in the damage code exactly which index of the monster-type array means "normal".

My setup is a NORMAL_DESTRUCTION_TYPE matchup with dmg_up 50 and dmg_down 30, applying only to the first monster type. The hero hit has base 1000 and SynastryType NORMAL_CREATION_TYPE, and creation is superior to destruction in the table. Against a monster with 200 defence the hit comes out at 800, and the 50% up should bring it to 1200. I'm choosing dmg_down different from dmg_up on purpose. If the code wrongly applied the down percentage, the result would not be 1200, so the test would catch it. I also assert that FrameLoop.Exceptions stays empty, so the adjustment can't hide a thrown error.

These settings are global singleton state. The finally block therefore resets GameType to STAGE_GAME_TYPE, puts back a fresh HeroSynastryData and a new bool[3], and calls EndBattle. That keeps later tests in the run from inheriting the dungeon matchup.